When the schedule warning dialog closes through Cancel, Upload, Skip or Overwrite, the owner's "dismiss mask" event fires twice: once in the button handler and again when the window closes. Every close should dismiss the mask exactly once, so the owner's mask state stays balanced, matching how the other dialogs are being fixed. Separately, a schedule ending at 1440 minutes (hour 24) shows its end time as "12:00 PM", which reads as noon. It should show as midnight, "12:00 AM", so users are not misled about when the schedule ends.

Right now `Window_Closed` always raises `dialogMaskDismissDelegate`, and it also raises the stop event that matches the visible button group unless `buttonClick` is set. Each of the four button handlers (`cancelButton_Click`, `uploadButton_Click`, `skipButton_Click`, `overwriteButton_Click`) raises `dialogMaskDismissDelegate` itself before calling `Close()`, so a button close dismisses the mask twice. The owner probably expects one dismiss per show, and a second one could hide a mask that is still needed or unbalance whatever tracks it. Since `Window_Closed` already covers every way out, including the title bar, I will drop the call from the button handlers and keep the single one in `Window_Closed`. I won't go the other way and guard `Window_Closed` with `buttonClick`: that would keep two places responsible for the same event. The `buttonClick` flag stays as it is, because it still keeps the stop event from firing twice. `continueUploadDelegate` still runs while the dialog is open, before `Close()`, and only the mask dismiss moves after it. The same one-dismiss-per-close rule is going into the other dialogs, which also stop raising the dismiss event in their button handlers.

For end times, the hour-above-12 path builds the text as `(mEndHour - 12)` plus the minutes plus the "PM" resource. At hour 24 that gives "12:00" with PM, which means noon. The fix is to pick the "AM" resource when `mEndHour == 24`. I only need this in the branch for minutes under 10, because 1440 is probably the largest end value, so hour 24 can only come with minute 0. I'll update the comment that claims end times follow the same rules as start times, since they no longer do.

Tests should check that each button close fires the dismiss event exactly once, that a title-bar close still fires it once along with the right stop event, and that an end of 1440 shows "12:00" with the AM resource while an end such as 1439 still shows PM.